In GunDataManager, the method that grants the purchased weapon and sets its ammo after a one-second delay is named "setWwaponobj", a typo. It is hard to read and hard to search for. It should have a correctly spelled name, and the delayed call should still fire and be cancelled exactly as it does today.

Right now the method is wired up through Unity's string-based Invoke("setWwaponobj", 1f), and it ends with CancelInvoke("setWwaponobj"). It marks the weapon at weaponID in Weapons.weaponOrder as owned, empties bulletsLeft and sets ammo to bullets. The misspelled name adds nothing. Because Invoke and CancelInvoke look the method up by its string name, renaming only the method would leave both calls pointing at a name that no longer exists. The invoke would then fail to run, and the weapon would never be granted.

So I rename the method to setWeaponObj and change both string literals in the same edit. Using nameof would guard against this kind of drift, but I'm keeping the string style the code already uses so the change stays small. I still need to search the project for any other reference to "setWwaponobj", such as SendMessage calls or other scripts. A check should confirm that after a purchase the weapon becomes owned with an empty clip and the reserve ammo set, one second later.